The settings read methods across the admin panel build a DTO into a temporary local variable and then return it on a separate line. This adds noise without purpose. The registration settings getter should return its DTO directly, matching a cleanup applied to the other settings services.

Today the registration settings getter does some setup first: it resolves values such as dateFormatEnum, falling back to DDMMYYYY, plus patientSearchCriteria and defaultPaymentMethod. It then assigns a new RegistrationSettingsDto to a local named result and returns that local a few lines later. The variable is never read or changed in between, so it only adds a declaration and a trailing return. The same pattern sits in the common, booking, requests, pathology and patient portal banner getters, and I'm cleaning those up together so they stay consistent.

The fix is to return the object initializer directly. The awaited SettingManager calls inside the initializer still run in the same order, so the returned values don't change. UpdateAsync is untouched. A test only needs to confirm that GetAsync still returns every field from the tenant settings, including the date format fallback.